The card-reading panels misbehave when the user clicks the send button again before a read chain has finished, or moves to another panel mid-chain. Leftover read-step handlers stay subscribed to the SDK's DataReceive event. The next select reply is then handled more than once, and replies meant for one panel can reach another. A separate fault is that a failure to build or send the select command, for example because authentication has not been done yet, is silently ignored. The response box stays empty with no explanation. Each click should start one clean chain, a leaving panel should stop listening entirely, and a send failure should be shown to the user.

Today btnSendCommmand_Click removes and re-adds only m_objSDK_DataReceive before sending SelectFile("01"). The later steps, m_vReadData and m_vReadData2, are expected to remove themselves when their reply arrives. If a chain is cut short by a new click, those handlers are still attached, so the fresh select's reply is picked up by a stale read step as well. The ParentChanged handler has the same gap: it detaches only the select handler. The send itself sits in an empty catch, so an exception leaves m_strResponse blank and leaves the select handler waiting for a reply that will never come.

I don't want to rework the chain into a state machine. Unsubscribing all three handlers at the start of the click and in ParentChanged is enough, because removing a handler that isn't attached does nothing. In the catch I detach m_objSDK_DataReceive and put ex.Message into m_txtResponse, so nothing keeps listening after a failed send. While I'm here, the help dialog is shown modally and never disposed, so I dispose it after ShowDialog returns.

The sibling panels for files 1E, 0C and 0B, and the one with the separate stage handlers, share this pattern, so they get the same treatment. Other panels still need a look. A test should check that two rapid clicks produce one handling of a single select reply. It should also check that a send throwing before authentication shows its message and leaves no handler attached.